The startup menu's camera and mouse-following collider are built only inside the full startup level. Tests and other menu setups cannot get the pointer on its own, so they cannot click menu elements through the camera. That setup should be reusable by itself.

Right now `Startup` calls `MainCamera()` as its first step. It then makes a "MouseCollider" object scaled to 0.02 by 0.02 by 100, gives it a `MouseCollider` component, and adds a trigger `Collider`. Only after that does it build the startup options. The new menu tests click on objects by turning their world position into a screen point through `Camera.main`. That needs the camera and the collider to exist, and other levels or tests may want them without the startup options too. So I'm lifting those lines into a public static `Pointer()` in `Levels` and having `Startup` call it first. That keeps the order, and the startup scene comes out the same.

I could make `MainCamera` public instead. But then every caller would have to rebuild the collider by hand, and the camera and collider belong together. The tests should check that clicks hit the drop buttons and the start button once the startup level loads. The World base class needs its `ClickOn` helper for that. I'll fix the window-type enable rule and the shared defaults copy in their own files.